The attendance calendar item gets its reward icon by calling a static helper on the mail result panel. That ties a UI row to an unrelated panel's class and namespace. Reward icon lookup should sit in one shared place that both mail and attendance use, with unchanged icons.

Right now Attendance_Item pulls in the ClientCommonLogic namespace only so it can call Panel_MailResult.GetRewardIconName. That static method maps eMailItemType to an icon. Gold, Jewel, Energy, Box and Minion get fixed sprite names. For Item it looks up the ITEMS row and returns the SUITS icon when the item is a suit, otherwise the item's own icon. It returns an empty string when the lookup fails. Nothing in that mapping is specific to the mail panel, so the attendance row depending on the panel is just a misplaced helper.

I'll move the method body unchanged into GameUtil, which both callers already use. Then I'll point the mail panel and Attendance_Item at it and drop the now-unneeded using. I'm keeping GetRewardName on the panel for now, since attendance gets its name from StringManager. Other callers of Panel_MailResult.GetRewardIconName probably exist and need a search. A test should pin down the mappings: each money kind's icon, a suit item returning its SUITS icon, and a missing item id giving an empty string.